The compass decoration works out which way north points on screen in two places: once for the bearing taken at the compass location and once for the bearing taken at the screen center. Both places spell out the same long expression. I want that logic kept in one place so the two bearing origins can't drift apart and the render code is easier to read. Behaviour must stay the same.

In the render method, the bearing-origin switch computes rawDirection in two cases. For the compass-position case it reverse-transforms a point and takes it as points[0]. For CenterScreen it uses the center of context.ProjectedExtent. Each case then inlines the same chain: convert the point to a position with context.Projection.ToPosition, call TranslateTo(0.0, Distance.FromKilometers(1)), project the result back with ToPointF, and pass the original point and that nudged point to LineAngle. The CenterScreen case even calls RectangleFHelper.Center twice. Nothing is wrong with the result. The problem is the duplication: if the 1 km step or the 0.0 heading ever changes in one copy, the two modes quietly disagree.

I'll add a small private helper next to LineAngle that takes the GraphicsContext and a PointF and returns the angle toward a point slightly north. Both cases will call it and keep their own (float) cast, so each case's result stays as before. The center point is now computed once per call, which is harmless. I don't want to fold the points[0] reverse-transform into the helper, because only one case needs it. A test should check that both origins still give the same rawDirection as before, for example on a rotated projection.